The resolution selector's window code uses two list variables with jokey spellings, resolutionzSet and resolutionzNoDuplicatez. They hold every display mode string the system reports and the de-duplicated list shown in the combo box. The names are hard to read and search for, and they look careless to anyone reviewing the launcher. I want both lists renamed to plain, descriptive names that say what each holds. This is a readability cleanup only: the detected resolutions, the combo box contents and the arguments passed to the intro executable must stay exactly the same.

The constructor calls EnumDisplaySettings in a loop with an increasing mode index. For each mode it adds a "width * height" string to a local list, resolutionzSet. It then takes Distinct() of that list into the field resolutionzNoDuplicatez and binds the field as the combo box's ItemsSource. The start handler reads the same field by currentComboBoxIndex. It splits the string on spaces and takes the first and last tokens as width and height, then appends the fullscreen and vsync flags before launching introName. Nothing is wrong with the behaviour. The problem is only the names: the "z" spellings hide what the lists are, and "Set" is misleading for a List that keeps duplicates.

I'll rename the local to allResolutions and the field to distinctResolutions. Those names match the comment about keeping only distinct strings and make the difference between the two lists obvious. I'm keeping the field as a List<string> rather than switching types or wrapping it. The start handler relies on the combo box being bound to this exact list so that the selected index lines up, and a pure rename keeps that link intact. The " * " separator and its comment stay as they are, because the split in the start handler depends on it.

Every use of the two identifiers sits in this class: the declaration, the loop's Add, the Distinct assignment, the ItemsSource binding and the two indexed reads in the start handler. I still need to check that no XAML binding or other code refers to the old field name, although it is probably private to this window. A test, or a manual check, should confirm two things. First, the combo box lists the same distinct resolutions as before. Second, picking an entry still produces arguments in the form "width height fullscreen vsync". With nothing selected, the arguments should still fall back to "1280 720" plus the two flags.